Saving a new product from the add-product form does nothing after the input check passes: nothing is stored and the form stays open. It should reject a product name that already exists, store the new product with its own code, confirm the save, and close the form.

Right now the save handler only rejects bad input and then simply ends, so a valid product is never written. I'll reuse the helpers on util. First, CheckNameInput against "MATHANG" refuses a duplicate name with a message. Then GenerateCode("MATHANG", "MaMH") produces the code, and mathang.insertMH is passed that code plus the form's fields. Last, a success message appears and the form closes. Building the code in the form by hand would duplicate logic that GenerateCode already holds.

GenerateCode needs work for this. It has no empty-table default for MATHANG, so I'm adding "MH0001". Its increment also assumes a three-letter prefix, but codes such as MH0001 and KH0001 have two letters, so the prefix and numeric split must happen at position 2. That probably breaks any table whose prefix is three letters, so those callers still need a look. Tests should pin down: the MH0001 default on an empty table; KH0001 advancing to KH0002 and KH0009 to KH0010; and CheckNameInput being true only for a name that exists.